The "E-02" balance-construction error text is typed out as the same literal in three separate directive handlers of SimpleDirectives. Any edit to the wording risks the copies drifting apart. I want a single shared definition, matching how the other error messages (E-14, E-15) are being handled, with output left unchanged.

Today three methods call EnsureBalance and, when _balance is non-null and DsOk is false, add "E-02: ошибка постpоения баланса - " followed by _balance.ErrorText to their output list. Two methods write to `lines` and one to `result`. The message is a hard-coded literal in each place. The E-14 and E-15 messages in the other part of the partial class are moving to named constants, so E-02 should follow suit. I am adding a BalanceErrorPrefix constant to the class, not a helper method, because each site writes to a different list and then returns, and a constant keeps that control flow as it is.

The constant has to reproduce the existing text character for character. That includes the "p" in "постpоения", which may not be Cyrillic, and the trailing " - " separator. Otherwise the messages users see would change. A test should force DsOk false with a known ErrorText and assert that each of the three directives emits exactly the same line as before.